An account's deposit list picks up payouts alongside real payments. Any non-cancelled transaction with a payment type, on a reservation billed to or made on the account and dated before arrival, counts as a deposit, so a refund paid out to the guest appears as incoming money. Deposits should include actual payments only, so the figures built on them are correct.

LoadDepositTransactions builds DepositTrans from SdTransactions joined to SdReservations. It keeps rows where PaymentTypeID IS NOT NULL and Cancel_TransactionID IS NULL, the reservation is tied to the account (either R.Other_AccountID or T.AccountID matches), and DateEffective is before DateArrival. Any row with a payment type passes, and a payout also carries a payment type, so refunds made before arrival are counted as deposits. Anything that totals DepositTrans is then off by those amounts.

The fix is to exclude the payout type in the WHERE clause. I'll compare against (int)Enums.PaymentTypes.Payout and not hard-code the number, so the query stays in step with the enum. Filtering in SQL keeps the rest of the method unchanged. The doc comment should say payouts are excluded. I should still check that Payout is the only payment type that means money going out. A test should cover a reservation with one pre-arrival payment and one pre-arrival payout, and expect only the payment in DepositTrans. It should also confirm that cancelled rows and rows dated after arrival are still excluded.